The trigger-handling script that enforces driving rules (stop poles, speed limits, lane indicators, parking, no-entry, straight-only, slow zones, U-turns) uses a different throwaway name for the same gameplay UI object in each callback: `stop` in the stay handler, `ble` in the enter handler, `gsp` in the exit handler. None of these says what the object is, and the mismatch makes the three handlers hard to read side by side or reason about together. Please give that reference one clear, consistent name across the script, with no change at all to gameplay, penalties or flags.

Each of the three trigger callbacks, OnTriggerStay, OnTriggerEnter and OnTriggerExit, starts by calling FindObjectOfType<GamePlayUi>() and holding the result in a local. The object is always the same GamePlayUi, but the local is called `stop`, `ble` and `gsp` respectively. `stop` is especially misleading because the stay handler also checks the "StopPole" tag and the `isStoped` flag, so `stop.isStoped` reads as if the variable were specific to stopping. In fact the same variable also drives `SpeedLimitMinus`, `isSpeedLimited` and `isRightIndicatorOn`. `ble` and `gsp` carry no meaning at all.

The cause is only naming. The logic is consistent, but a reader moving between handlers has to keep remapping three aliases for one thing. That matters here because the handlers share state. The stay handler sets `isStoped` and the exit handler reads it to decide the StopPole penalty. The SpeedChecker exit writes `FirstSpeed` and the SlowPole exit compares `SecondSpeed` against it. The right indicator flag is set on stay or enter and checked on exit. With different names, that flow is hard to follow.

I'll use `gamePlay` in all three methods and change only the identifier. I considered caching the GamePlayUi in a field during Start or Awake to avoid a FindObjectOfType call on every trigger event. That would be a behavioural change, though: it alters when the lookup happens and what happens if the UI object is created later or replaced. It belongs in a separate, deliberate change. Keeping the local per method means each handler still resolves the object exactly as it does now.

Because this is a rename of locals within each method, nothing outside the file depends on it, and no other code needs to change. I do need to replace every use inside each method so none of the old names are left behind. The compiler will catch a missed one, since `ble` or `gsp` would then be undefined. I also want to leave the existing comments, conditions and thresholds untouched. That covers the speed <= 1.0 stop check, the > 60 and > 80 limits, the 100-coin deductions through PlayerPrefs "CoinsEarned", and the SlowPole branch that penalises both speeding up after slowing and never slowing. The field names on GamePlayUi, including the `isStoped` spelling, stay as they are because they belong to that class.

There are no new edge cases because nothing executes differently. The one thing to watch is shadowing: none of these methods has a parameter or other local named `gamePlay`, and the parameter is `col`, so there is no clash. If the class ever gains a field with that name, the locals would shadow it. That is worth a look but not a problem today.

A test for this should pin down that behaviour is identical. Drive the Player through each tagged trigger in a play-mode test and check the same GamePlayUi flags and coin totals as before. Examples: exiting a StopPole without staying at or under speed 1 deducts 100 and activates `StopMinus`; exiting SlowPole at the same speed as `FirstSpeed` without `isSlowed` deducts 100; entering DoNotEnter sets `DontEnter` and deducts 100. Compilation is the main guard for the rename itself.